Test files keep their own copies of the same helpers. One test file has a private routine that only presses the board's unlabelled lock button, and other test files each build and register cube item prefabs by hand. These copies drift apart and make tests longer to read. Tests should use the shared test driver and host helpers instead, with the same behaviour.

Today PressLock exists only in this test file. It looks up the `_lockButton` field through `Driver.Field<Board.BoardButton>` and moves the hand to the button's `LocalPos` plus 0.01 towards negative z. It then waits one frame, holds the trigger down for one frame, releases it, moves the hand away and waits two more frames. Most other presses probably find a button by its label. The lock button has no label, which is why this test has its own helper. A press that takes the button object itself and a hand covers this case too, so I'll call `Driver.Press` with the field lookup and the hand. I'll keep the "no label" note at the call site. First I need to check that `Driver.Press` does the same touch offset, trigger timing and settling frames. If it does not, the board may not be locked when the test moves and rotates it.

The other test files follow the same idea. They drop their private `Add<T>` and inline cube-building code in favour of a generic `Host.AddItem<T>`, which returns the component so fields such as `m_capacity` or `RoundType` can still be set. These are test-only refactors. The test itself needs no new assertions: it should still pass with the board locked before it is repositioned.